The match list can show a fight's two players in the wrong columns: the two player columns should follow which player stands on which side of the mat, but today they don't always. Resetting a finished match from the list also only blanks its winner, which probably leaves results that depend on that winner untouched. Both need fixing so the list shows the real mat sides and a reset fully undoes the result.

When the match list refreshes a row, columns 4 and 5 are filled from `Common.sManager.GetPlayerName(f.Player1ID, 0)` and `GetPlayerName(f.Player2ID, 0)`. Those are the fight's slot order, not necessarily its mat sides, so when the sides differ from the slot order the names land in the wrong columns. I'll use `f.LeftPlayerID` and `f.RightPlayerID` instead and keep the existing compare-then-assign pattern, so only changed cells are written. Bye or sequence-number IDs still go through `GetPlayerName`, which passes them back unchanged. The name-order logic in the manager is being corrected in the same piece of work, so what goes into these cells may also change.

The reset handler clears the result by setting `f.Winner = ""` directly. That touches only the row's own field; anything the manager worked out from the winner, probably the winner's advance into a later fight, is likely left behind. Handing the row to `Common.sManager.ResetFight(f)` keeps that work in the manager. The handler still sets `Status` back to `Normal` and resets both scores itself. I still need to check whether `ResetFight` overlaps with those steps. Tests should check that a fight whose sides differ from its slot order shows the left player in column 4 and the right player in column 5. They should also check that resetting a decided fight clears its winner and whatever the manager had derived from it.